The fault editing form has two problems. On a read-only fault, the close/re-open button stays usable by anyone, even a user who may not add faults. A user without that right should not be able to re-open it. Also, each save made from the form makes later note and document changes fire their handlers once more, so the same reaction repeats. Each should fire once.

In the read-only branch of the form setup, the code disables bnCreate, bnCreateAndClose, bnAddComponent and bnDeleteComponent and shows lblReadOnly, but it never touches bnCloseFault. That button keeps whatever state it had earlier, so the re-open action stays open to every user. I narrow it with &= against GlobalSettings.Instance.LoggedInUser.CanAddFaults. A plain assignment would wrongly turn the button on where earlier logic had turned it off; the &= only takes away, never grants. A closed fault counts as read-only too, and I note in a comment that a user who may add faults can still re-open it.

The load method subscribes NotesControl1_OnNoteAdded, OnNoteDeleted, OnNoteModified and the two document handlers every time it runs. bnCreate_Click calls it again after each save, so the subscriptions pile up. I could subscribe once in the constructor or guard the subscription with a flag. Removing each handler right before adding it is simpler and keeps the wiring in one place. In C#, -= on a handler that is not subscribed does nothing, so the first call is fine. A test should save several times, then add, change and delete a note and add and delete a document, and check that each handler runs once. It should also open a read-only fault as a user without CanAddFaults and check that bnCloseFault is disabled, and check that a permitted user keeps the earlier state.